At startup the program calls the directory setup, but that step does nothing. On a fresh machine the folders the program writes reports and data to under C:/Hybrid do not exist, and the report pictures that ship beside the program are never put in C:/Hybrid/Data. Startup should create these folders and supply the pictures.

StartDirectorys is called from Main before any form is opened, but its body is empty. Nothing creates C:/Hybrid/Relatorios, C:/Hybrid/RelatoriosPumpTester, C:/Hybrid/Data or basicPath. The report code probably expects those folders and the pictures in C:/Hybrid/Data, but I still need to check that. I'll call Directory.CreateDirectory for each one. It creates parent folders too and does nothing if the folder already exists, so no existence checks are needed first. For the pictures I'll take the Data folder under AppDomain.CurrentDomain.BaseDirectory, not the working directory, because the working directory depends on how the program is launched. I copy a file only when no file of the same name is in C:/Hybrid/Data yet, so a picture a user has replaced survives later starts. If there is no Data folder beside the program, the copy is skipped.

Afterwards I call the existing CreateReferenceTexts so the reference texts are written during startup too. It already does nothing when its file exists. A test should start from an empty root and check that every folder exists and every shipped file is copied. A second run should leave a changed file in C:/Hybrid/Data as it is and must not throw.